Loading a save while a challenge runs counts as failing it: the fail sound plays and the escape handlers fire, even when the save holds that same challenge. Also, a challenge starts with the mana its rules should remove, such as the VIP's. Both should behave correctly.

When a challenge starts, the manager calls GameManager.Instance.Ascend() before run(challenge) applies the rules. So the new run gets its starting mana while bonuses like the VIP are still on, and that mana stays once the rules switch them off. I move run(challenge) ahead of Ascend so the run starts from whatever the rules leave, which a test can pin as zero mana in Powerless with the VIP off.

load_save ends any running challenge through Escape, and Escape plays Sounds.Fail and calls afterEscape. A load is not a failure, so I add a Stop that calls end on the active challenge and clears both afterComplete and afterEscape. That way a trial's handlers do not carry over into whatever the save restores. load_save should call Stop instead of Escape. Tests should cover reloading a save made mid-challenge (no "failed!", challenge still running) and importing a save that has no challenge (challenge off, no failure, VIP and buff back).